When several threads queue jobs on AuxThread at the same time, jobs can get lost, and callers can hit exceptions while the background worker is taking jobs off the shared list. Stopping the thread while others are still adding jobs is also unreliable. Adding named jobs from any number of threads should be reliable, with every accepted job eventually running and duplicate-name rejection still working. Callers should not need their own synchronization around Add or stop.

Right now Add walks Instance.JobList looking for a job with the same name, checks JobOnExcecute, and pushes the job, all with no synchronization. Meanwhile the worker loop pops from the same JobList, and the stop path clears the list and pushes a QuitJob. The list is used as a plain stack, which is not safe when several threads touch it. Enumerating it while another thread pushes or pops can throw, and two Push calls at once can corrupt it or drop an item. The duplicate check is also a check-then-act: two callers with the same name can both pass it before either pushes.

My plan is to lock on JobList itself, since every path already reaches that object, and hold the lock across the whole name scan plus the push so the dedup decision is atomic. In the stop path, the Clear and the QuitJob push go under one lock so no Add can slip a job between them. The worker's Pop gets the lock too. I am leaving InitThread and the Stopper signal outside the lock. JobOnExcecute is still written without the lock, so the readd_current check stays approximate.

A test should start several adder threads that each add many uniquely named jobs. It should check that no adder throws and that the run count reaches the total within a timeout.